When I split an existing dimension by typing a distance, the split is measured from the wrong end instead of the end nearer where I picked the dimension. The typed value also seems to carry over into the next command. The typed distance should count from the nearer end and be used once.

As I understand the divide command (BZHDK), the user picks a dimension and then types a distance. The distance should be counted from whichever end of the dimension is closer to the pick point. At present it seems to be counted from one fixed end. The typed text also appears to stay in the pending input after the command finishes, so a command such as GCHCZH can read it as its own answer. I still need to trace the prompt handling to confirm exactly where the value is left behind.

The fix is in two parts. I compare the pick point with both definition points and measure from the closer one. I also make sure the typed distance is consumed by the divide command itself. My test draws a 0 to 300 dimension, picks at 290,20 and types 120. The split point should then be 180,0. Next, GCHCZH renames the left piece to "ABC" and must behave normally. The right piece should keep the text "12000", which shows both that the value was not re-read and that the split is right.